The module and product group filter visibility checks throw when no batch is active. The module filter also shows up for a batch with no modules, which leaves an empty, useless filter. Visibility should be evaluated without crashing, and the module filter should be hidden when there is nothing to choose.

Right now IsModuleVisible dereferences ActiveBatchViewModel directly and only checks that ModuleViewModels is not null. A missing batch therefore throws a NullReferenceException, and an empty module list still counts as visible, as the existing comment admits. IsProductGroupVisible also reads ActiveBatchViewModel directly before checking the product group count. The later clauses of both getters already use ?., so only the first clause is inconsistent.

For modules I want a single lifted comparison, ActiveBatchViewModel?.ModuleViewModels?.Count > 0. A null at either step yields a null int?, and > 0 is false on null, so a missing batch, a missing list and an empty list all hide the filter. I also need to rewrite the comment to match. For product groups I add ?. on the batch only. That stops the throw, but a null int? != 0 evaluates to true, so what a null batch means for the product group filter still needs a look. Tests should pin that modules are hidden with a null batch, a null list and an empty list, and that neither getter throws without a batch.